When the mosquito-with-harmonica skill re-picks its targets, actors that are no longer targeted keep their indicator icon floating above them. Players then see markers on actors the skill will not affect. Indicators should appear only on the currently selected targets.

Right now the selection loop copies each chosen actor into Targets. If an actor has no entry in IndicatorSprites yet, the loop instantiates an icon under the dynamic objects parent and records it. Nothing ever takes entries for dropped actors out of the dictionary. The existing comment says so plainly: actors that drop out keep their indicator, because only the current Targets are cleared later. So after a re-selection, the previous targets still show their sprites.

My plan is to finish the loop first, then sweep IndicatorSprites for any key that is missing from Targets. I'll collect those keys into a separate list before destroying each icon's GameObject and removing the entry, since changing a dictionary while enumerating it throws. I'm using Array.IndexOf on Targets, which probably needs a System import. If Targets is longer than targetCount, old entries past that index could still count as present, so that needs a look. A test should select actors A and B, then only B, and check that A's icon is destroyed while B's stays unchanged.